The power trades chart renderer can crash or behave erratically when new areas arrive or the renderer is cleared while the chart is drawing or handling mouse hover. The list of areas is changed and iterated from different threads at the same time. Adding, clearing, drawing and hover detection should work together without "collection was modified" errors or corrupted state, so the chart stays stable during live updates.

Right now `_areas` is appended to when a new area is built, emptied in `ClearRenderer`, and walked with `foreach` in the hover check (the method that resets `_hoveredArea` and reads `_chart.MainCashItemSeries.ChartScreenData`) and in the drawing loop. Data loading and clearing probably run on a different thread from rendering and mouse handling. If the list changes while one of those loops is running, the enumerator throws, and the unsynchronized `Add` or `Clear` can also corrupt the list's internal state.

I'll guard each of these four accesses with `lock (_areas)`. In the two loops I only take a copy with `ToArray()` while holding the lock, then iterate the copy outside it. That keeps lock hold times short, and the loop bodies never run under the lock. This matters because the render loop does real drawing work, and the hover loop assigns `_hoveredArea` and may trigger callbacks. I'm not switching to a concurrent collection because the rest of the class expects a plain list. The `_onNewAreaAdded` and `_onClearAllEvent` callbacks stay outside the lock so a subscriber cannot deadlock. Null entries are still skipped. Any other use of `_areas` in the class still needs a check. A test should add and clear areas in a loop on a background thread while repeatedly rendering and hit-testing, and assert that no exception is thrown.